On Ricoh printers of family 4.134, a successful read of the web counter page does not produce a clean counter list. The page counters are registered on the device, but the list the page method hands back does not reflect them. As a result the printer can end up with the SNMP fallback counters on top of the page ones, so a value such as total copies appears twice. Alternatively, the device's list can be replaced outright, dropping the general counter registered beforehand. Each counter type should appear once, and the general counter should survive.

Right now the helpers that build counters from the counter page (the array-based one, InteractCoverage, and the duplex large-paper block) only call Statistic.AddCounter(_printerDevice, COUNT). They never put anything into the `ret` list they are given. That list is probably what comes back as `lst`. If it stays empty after a successful page read, the caller sees no page counters and goes on to the SNMP path, which can register a second counter of the same type, for example TOTAL_COPIES. If `lst` does hold something, `_printerDevice.CountersList = lst` overwrites the device list and loses the SNMP general counter, which the comment says is registered before the request and kept even when the download fails.

AddCounter returns a bool. I will add a counter to `ret` only when AddCounter accepts it, so `ret` mirrors exactly what landed on the device. I will also drop the reassignment of CountersList, because the page counters are already there after the general counter. I prefer this to copying `lst` back, which would either duplicate entries or discard the general counter. I also pass `false` as a second argument to parser.Download for the counter.asp request. I still need to confirm what that parameter controls. If the download fails, `ret` stays empty and the SNMP fallback should still run, which is what I want. If AddCounter rejects every counter, the same fallback applies.

A test should simulate a 4.134 Ricoh that answers SNMP, including a copy counter, and also serves a counter page with Print, Duplex, Scan and Copy rows. It should then assert that NUM_PRINT_PAGES and TOTAL_COPIES each occur exactly once, with the page's values (600 and 50).